The comments above the test classes and test methods start with short codes such as C1, C13, S2 or S7. Nothing in the code explains them, so a reader gains nothing from them. Each comment should describe only the behaviour it tests, in plain words.

The comments in this test file begin with labels like "C1:" and "C13:". In the other test files they are "S2", "S3", "S4/S5", "S6" and "S7". They probably point to some list of scenarios or components, but that list is not in the code. A reader has to guess what the labels mean, and they will go stale whenever the tests are renamed or regrouped. The text after each label already says what the test covers, for example the session store filled from the LocalEnv XML of Brivalin.exe.config, or message texts by code in the client's language.

I will remove the labels and keep the rest of each sentence. Where the sentence needs it, I will reword the opening, as with "The login dialog and logout without exit". I will not move the codes into trait attributes, because nothing reads them. Only comments change, so the tests behave exactly as before. I still need to search the remaining test files for leftover codes.